The name-language enum still carries a legacy `Kanji` alias for the first script, which is really Hiragana. The name select's script-switch code compares against that alias, which reads as if a fourth script existed. Retire the alias so the code only ever names Hiragana.

In the script-switch handling, `base_hosei` shifts a stored entry value by the distance between scripts, scaled by `base_multipler`. The Katakana and Alphabet cases subtract 1 and 2 when the target `language` equals `NameLanguage.Kanji`. That alias has the same value as `Hiragana`, so the behaviour is right, but the comment describing it is misleading. It talks about "Katakana to Kanji -1" and says switches "from Kanji, or from Hiragana to Kanji" get no shift. A reader could easily think Kanji is a separate script. Since I'm dropping `Kanji` from the enum, every comparison against it has to name `Hiragana` instead.

Because the values are identical, the switch to `Hiragana` changes no behaviour. The shifts stay +1 and +2 from Hiragana, and −1 and −2 back to it. I'm rewriting the comment to match: a switch to the same script gets no shift. Other files that still reference `Kanji` probably need the same treatment. A test should pin down the shift for each source and target pair, including the same-script case giving 0.